The deployed app never wires up the RENBELIX alarm-panel integration. Its services are not registered and no hub endpoint exists, so alarm-panel bridges have nowhere to connect and panel status and commands do nothing. The deployed host should register the integration and expose the bridge hub at /rt/alarmHub.

The deployed host's service setup ends with the temporary comm-server link registrations: LocalCommServerLink as a singleton and LocalWebServerLink as the transient IWebServerLink. Nothing after that registers the alarm integration. The app pipeline starts Active Directory and Entra ID and then stops, so no endpoint exists for the bridges. I'll call services.AddRENBELIXIntegration(_config) at the end of service registration. It probably brings in the bridges' sessions, the data manager, the links and the panel commands. Then I'll map RENBELIXSignalRHub to "/rt/alarmHub" with app.UseEndpoints.

Placement matters. The registration has to come after the TryAdd link registrations. If the integration adds its own link types with TryAdd, the earlier ones take precedence, which I still need to check. The hub mapping has to come after routing and auth are set up, and I should confirm that a second UseEndpoints call does not conflict with the existing endpoint setup. The integration's own code is being brought in line with the current enums: StatusEntityCategory.AlarmPanel, DoorType.Managed, AlarmPartitionTriggers.Disarm, ConnectionStatus.Offline and AlarmArmState.Disarmed. A test should check that the hub answers negotiation at /rt/alarmHub and that the integration's services resolve from the container.